When a fuel sale's product name (or its sale id or fuel-type code) contains a character that has meaning in XML, such as "&", the sale sent from the attendant terminal is never registered. The text is substituted as-is into the XML sale template and the document then fails to parse. That error is not caught in the sale loop, so the sale is lost. Names with "&" or accented letters should work end to end, and the product name should reach the loyalty service unchanged.

The terminal sale path builds its request by running string Replace calls on `saletemplate`. It puts `sale.idpdv`, `sale.NomeDoProduto` and `sale.TipoDeCombustivel` into the template raw, then calls `responseDoc.LoadXml(xmlstring)`. A comment there already warns that a malformed substitution throws and that the loop does not catch it. A product named "GASOLINA & ADITIVO" therefore produces invalid XML and breaks the sale. The fix is to escape those three text values with `SecurityElement.Escape` before substituting them. The fixed literals and the numeric Bunker fields can stay as they are. Wrapping `LoadXml` in a try/catch would only swallow the failure and drop the sale. Escaping makes the document well-formed, and the parser gives back the original text, which is what should be stored. Once escaping is in place the warning comment no longer applies and can go.

For tests, the attendant "sale without loyalty" test should give its pending sale the name "GASOLINA & ADITIVO". It should then assert that the stub's stored sale has exactly that string in `venda.itens[0].produto`, which pins down both escaping and correct decoding. The Android test should use "ÁLCOOL" to check that non-ASCII names pass through the JSON path intact.

That Android test currently calls `Pending` a second time and then checks `sales.Single().NomeDoProduto`, which reads the deserialized list rather than the newly pending sale. I'll assert on the return value of the second `Pending` instead, so the "GASOLINA COMUM" check actually targets what was put back on the stack.